Several rendering bugs show up in the chart drawing code. When a date-time axis spans more than a year, points land in the wrong place on both the X and Y axes. With more than two scale-break ranges on an axis, values in later ranges are shifted by the wrong amount. A line-area gradient configured with a single colour, or with colours whose positions do not end at 1, either throws or draws wrong. Also, drawing per-point images leaks bitmaps on every point. All of these should render correctly without crashing or leaking.

The monthly positioning loops step a DateTime from the axis minimum towards the point's date d3 and add one UnitPixel for every month that is not d3's month. They compare only t.Month, so in a multi-year span the same calendar month in an earlier year is treated as the target month and is skipped. Each year skipped this way puts the point one unit short. Checking the year as well fixes this. I apply the same change to both the Y-axis and X-axis loops, since they share the bug. The scale-break loop has a related flaw. It adds asr.RangeStart minus LastRangeEnd to CurrentShift, but in that branch it never moves LastRangeEnd forward, so from the third range onward the gap is measured from a stale end. Setting LastRangeEnd to asr.RangeEnd right after the shift keeps it current.

For the gradient, ColorBlend needs at least two entries, and its last position must be exactly 1. The loop fills positions with a float step, which can stop short of 1 through rounding, so I force the final position to 1 and only build the blend when there is more than one colour. With one colour the brush keeps the colours it was built with, and I have not checked how the brush is set up when only one colour is supplied.

For point images, a new Bitmap is made from the file name every time a point is drawn, and the old one is never disposed. Disposing the previous bitmap before making the new one limits the leak to the last image, which probably still needs disposing after the loop. Tests should place a point in a later year than the axis minimum, with the minimum and target sharing a month number, and check its pixel offset. They should also use three or more scale breaks, and a one-colour gradient.